The spell tests that need the full game fake a purchase by writing a prefs file by hand. That string has its own layout, which can fall out of step with what the game writes, and it skips the buying flow a player goes through. Purchased battles should start from a save where the game recorded the purchase itself. Separately, the test of MAGIC4's AI expects a Heal within 60 seconds. The battle's spell draw is not fixed, so this test fails at random. It should pass whichever spell the AI casts first.

Today `Battle` writes the `data1` profile and, when `bPurchased` is set, also writes a `prefs` line of `"2 1 1 0 0 100 100 0 0 "` followed by sixty zeros. That copies the prefs layout by hand. Another test is moving from a row of zeros to `PrefsData.defaultDemo` for that tail, which suggests the hand-written zeros probably no longer match what the game expects.

I'd rather let the game write its own prefs. The host runner is getting a `BeforeRun` callback that can reach assemblies in the run's load context. I use it to put the `Stubs` `BillingStore` into its paid state for that first run. The script then opens the menu, taps Play twice to reach the campaign on the used profile, taps Unlock, and waits. I assert two things: the log shows the validator's `IAR_SUCCESS` result, and the saved prefs now start with `"2 1 "`. If either fails, the failure points at the purchase step and not at some later battle check. The battle itself then runs in a fresh `GameScript` on the same `SaveDir`, so it picks up both the profile and the prefs the game saved. Demo battles return early, unchanged.

For `TheAiCastsItsSpellsThroughItsSolvers`, the battle reseeds from the clock in `RenderDepthController`. So a fixed seed does not fix which magic card MAGIC4 draws first, and asserting on "Heal of ENEMY" alone is a coin toss. Pinning the seed further would mean touching game code for a test's sake. Instead I let the wait run to the idle player's defeat, about 87 s, so `"wait 90"`. I accept any of the AI's spells: the "of ENEMY" forms for Lightning, Heal, Absorption ward, Portal and Black hole, and the "by ENEMY" forms for Conversion and Mirror. The test still proves the AI casts through its solvers without depending on the draw order.